In the HUD code that checks whether the player's equipment allows a skill, the two subtype variables are named `meli` and `oli`. These names say nothing about what they hold, so readers have to work out which equipment slot each one comes from. Please give them names that make clear which hand's item subtype each carries. The purpose is readability only: the check must behave exactly as it does now.

The check reads `inv.m_EquipedItems[0]`. If that item and its `m_itemTemplate` are non-null, it casts `m_subtype` to `ITEM_SUB_TYPE`, and otherwise it keeps `ITEM_SUB_TYPE_NONE`. It passes this value to `skill.GetTemplate().EquipmentPassesRequirement`. If that call fails, it does the same with `m_EquipedItems[5]` as a second chance. The comment above already says index 0 is tried first and index 5 second, but the variables `meli` and `oli` don't say what the slots are. The names are unclear to me, though they probably abbreviate main-hand and off-hand, which fits how the slots are used.

I'm going with `mainHandSubtype` and `offHandSubtype`. They name both the slot role and the fact that the value is a subtype, not an item. I'm deliberately not adding named constants for indices 0 and 5 or pulling the two blocks into a helper, even though the duplication invites it. The slot meanings are an inference, and the goal here is a pure rename with no change in behaviour. The inner `witem` and `wtemplate` locals are scoped to their own blocks, so they don't clash and can stay as they are.

Both variables are local to this method, so nothing else in the project needs to change. The null handling, the order of checks, and the default `ITEM_SUB_TYPE_NONE` all stay the same. If I add a test, it should confirm that a skill passes with a qualifying item only in slot 0, passes with one only in slot 5, and fails when both slots are empty or have null templates. Those results should match what the current code gives.